When the online XML catalogue downloads but is corrupt or fails to parse, the manager throws instead of reporting a failure, and the cached-download path treats a missing body as success. Callers listening for failures need to be told reliably so they can recover.

Both download coroutines in OnlineXMLManager call ReadXMLFromWWW directly once the download looks fine. If the text is malformed, the parse throws inside the coroutine. Unity logs the exception and ends the coroutine, so failEvent never fires and whoever subscribed waits forever. The cached path also has its error test backwards. It only reports failure when there is an error and the text is non-null. So an error with null text, or a null body with no error, falls through to parsing. The correct test is error non-null or text null.

I'll wrap each ReadXMLFromWWW call and forward the exception message to failEvent, checking first that failEvent is non-null. I'm doing this in the coroutines rather than inside ReadXMLFromWWW so every caller gets the same handling. Catching Exception needs a using System directive, which still needs a look. A test should feed malformed XML through both paths and check that failEvent fires. It should also check that a null body on the cached path reports failure rather than trying to parse.